The InfPc AST node classes are full of casts that do nothing, such as casting an Option<InfPcLiteral> parameter to Option<InfPcLiteral>. The InfPcDailyFrequency constructors do this for Hours, Minutes and RunOnce. This noise hides the real conversions and draws analyzer warnings. The redundant casts should go, and behaviour should stay exactly the same.

Both protected constructors of InfPcDailyFrequency cast hours, minutes and runOnce to Option<InfPcLiteral> before assigning them to Hours, Minutes and RunOnce. The parameters already have that type, so each cast is an identity conversion and does nothing at runtime. Dropping the casts leaves the assignments equivalent. I leave everything else alone: the constructor signatures, the __filler parameter, and the base(0) and base(ref locationInfo, false) calls.

The same cleanup runs across the other AST files, and there I have to be careful. Casts such as (InfPcLiteral)ctx.Read() do real work, and so do the conversions from Option to Literal and back, so those must stay. Only casts whose source type already matches the target, or converts to it implicitly, come out. Removing a cast can change which overload or equality operator the compiler picks, for example when a comparison loses its (object) cast, so every such spot needs a look. The existing serialization and copy tests should still pass unchanged.